The narrative spawn roller ignores category weights and nearly always picks from the earliest non-empty category. When an entry hits its range limit, some other entry gets dropped from the spawnable list instead of it. A chosen entry listed more than once can also survive and spawn again. Selection should honour weights and remove exactly the chosen entry.

In the category loop I subtract currentCategory.Weight from choice, but then fall straight into the inner loop that starts at j = i and takes the first category with spawnable items. Nothing checks whether the roll has actually landed in this category, so the first non-empty category wins on almost every roll and the weights do nothing. The comment's own example, where a roll of 4.1 leaves 2.1 after the first step, should move on to the next category. I will skip with continue while choice is still above zero and only enter the fallback search once it drops to zero or below. I keep that search, because the selected category may have nothing eligible right now.

Two removal bugs sit in the same routine. On the range-limit path I call RemoveAt with Count - 1, which deletes the last entry in the list whether or not it is chosenEntry. Removing chosenEntry by reference fixes that. When cleaning allEntries, Remove only takes out the first match, so a duplicate of chosenEntry would stay. RemoveAll clears every copy. Tests should check that roll values pick the expected category, that range-limit removal drops the chosen entry, and that duplicates are fully cleared.